The page bundle loader only pretends to work. When a page's bundles are "loaded" it records each name and logs "load bundle …", but nothing is read from disk. A bundle that does not exist is reported as loaded and later as unloaded. Bundles should really be opened from the streaming assets folder and released when a page leaves. A bundle that cannot be opened should surface as an error and must not count as loaded. The host scene should use streaming-assets loading by default, and the Resources load type should still load no bundles.

Today the loader keeps a List<string> of bundle names. LoadBundles skips names already in the list, adds the others and logs "load bundle X". UnloadBundle removes the name and logs "unload bundle X" if it was there. No AssetBundle is ever opened or released, so the log is all there is. The navigation test checks the load and unload sequence only against that log, so it would pass even if every bundle file were missing.

The fix is to have the loader hold real handles. I'll switch the field to a Dictionary<string, AssetBundle>. For each name not yet held, LoadBundles calls AssetBundle.LoadFromFile on Path.Combine(Application.streamingAssetsPath, name). If that returns null, I skip the name: no entry and no "load bundle" log. I rely on the engine's own error, which the test expects as "Unable to open archive file: " followed by the full path, instead of logging a second message. UnloadBundle uses TryGetValue, removes the entry, calls Unload(false) and then logs. With false, assets already in use are not torn down, only the bundle itself. Keying by name keeps the existing "already loaded" check and lets a missing bundle fall through to unload as a no-op, so "unload bundle nofile" never appears.

The streaming-assets path should be the normal mode of the scene, not something each test opts into. So the host's Configure sets "Application.LoadType" to StreamingAssets. The navigation test can then drop its inspector override. The Resources test now has to set Application.LoadType to Resources explicitly. It uses that key, where the navigation test used to override "EntryPointBase.LoadType". I should confirm that the scene builder and entry point really read the setting under that name. I also need bundle files for ui, StartMenuPage, menus, SelectGamePage and LearnSoundsPage in the streaming assets folder. Otherwise the existing navigation test breaks.

For the tests, the Bundles helper should also keep lines with "archive" and lines that start with "page ". That way a load error can be ordered against the page that shows. The expected sequences then end with a "page X" line. That line probably comes from the page navigation logging, but I'll check its exact form. The navigation test should also assert no errors over the whole run.

A new test adds "nofile" to the SelectGamePage rule on the StreamingAssetsLoader. After tapping PlayButton it expects, in order: unload StartMenuPage, load SelectGamePage, the archive error for the missing path, then "page SelectGamePage". Navigating on to LearnSoundsPage must not log an unload of nofile. The Resources test should assert that no line mentions " bundle " at all. The helper's wider filter would now also catch page lines, so an empty-result check on it no longer fits.